The event-handler types under EVTELIN.UIs.Comn are now grouped as members of the EventHandlers type instead of living in their own namespace. Every view model, window and popup that imports them the old way no longer compiles. The build needs to work again without changing behaviour.

This view model imports EVTELIN.UIs.Comn.EventHandlers as a namespace. Since EventHandlers is now a static class, that directive no longer resolves and the handler delegates it uses go unbound. Switching to using static keeps every handler name unqualified, so none of the handler uses in the file have to change. Qualifying each use as EventHandlers.X would also work but touches far more lines. The same one-line swap goes into every window, popup and view model that imported the old namespace. Some of them also drop imports they no longer need, or move to using static for Util, which has been folded the same way.

In CallCustomerService, the bare Resources.URLCustomerCenter probably becomes ambiguous or binds to the wrong symbol once the new static import is in scope. I'll write it as Properties.Resources.URLCustomerCenter so it clearly points at the generated resources. A clean build is the main check, along with confirming that the customer-center link still opens the same URL through the shell.